This configure form no longer compiles. The MarsConfig property of SmartSetXML now returns a more specific Mars config type, so assigning it to a plain SmartConfig local fails in both the save-to-setup handler and the load handler. The form should build again and behave as before.

In two places the form reads MarsConfig into a local typed as SmartConfig. One is the handler that adds OBIS values that are not already in the setup and then saves. The other is the load handler, which reads the default XML through SmartSetXML.LoadXml(new MeterClass()) and shows only a status line with the path. MarsConfig now has the type SmartMarsConfig, and the assignment to SmartConfig is the compile error. Other forms in this namespace are being moved to the same newer types, such as EN_MeterType, EN_MeterSubType and DeviceClass.

I could cast the value or use var. Typing the locals as SmartMarsConfig states the real type, and the OBIS code can then use its members directly. What still needs a look is whether the OBIS-merge block uses any member that exists on SmartConfig but has a different name on SmartMarsConfig. The load handler ignores mConfig, so nothing changes there. A test should confirm that the form builds, that loading still reports "Load OK", and that the merge still skips OBIS entries that are already present.